When the player builds the Shop and StartHUD scenes, the panels their scripts expect to toggle (the Shop waiting spinners dengdaiPlane and dengdaiPlanePipei, and the StartHUD chongshiPanel, zhengzaidengluPanel and xieyiPanel) should exist in the scene, start hidden, and be assigned to their script fields. That way every HTTP request and login step can show and hide them without failing or displaying anything unexpected.

Today both scene builders pass these field names to Hide, along with the owning GameObject and script name. Its exact behaviour still needs a look, but these fields should end up as real, inactive objects, not unset references. The scripts probably call SetActive on them around requests, and a missing object would throw or leave a dialog stuck. The file already has the pieces for this. Child(g, name) makes a blank child under g, SetActive(false) starts it hidden, and Set(g, script, field, value) assigns it to the named field. So I'm adding a small Hidden helper that loops over the names and does those three steps for each one. I'm switching the Shop and StartHUD calls to use it rather than reworking each scene by hand.

Each object is parented under the GameObject passed in (the Shop child for the Shop fields, not the scene root) and named after its field. Because it starts inactive, when a script later activates it, only an empty object appears. Hide may be left with no callers, so I should check that and remove it if so. A test should load each scene and assert every listed field is non-null, inactive, and parented under the GameObject passed to Hidden.